Page authors need to choose whether the date picker's required-field check runs in the browser or only on postback. They should set this through a ValidateClientSide property, default off. This matches the drop-down and time picker, which are getting the same option, so forms behave the same way.

Right now the date picker's OnPreRender sets _requiredValidator.Enabled, from IsRequired and not IsReadOnly. Nothing in that method controls whether the validator emits client script. I'll add a ViewState-backed Boolean in the properties region, marked DefaultValue(False), following the pattern of the control's other properties so the choice survives postbacks. In OnPreRender I'll copy it onto _requiredValidator.EnableClientScript, so a value set from markup or late in the page lifecycle still applies. I still need to check how the validator is built in this control. If nothing sets EnableClientScript there today, the ASP.NET default is probably on, and defaulting the new property to False would quietly switch client checking off for existing pages.

The drop-down needs a custom client function because its "empty" value is -1. The date picker validates a plain text box, so the stock required-field client logic should work without extra script. When read-only, the validator stays disabled whatever the new setting is. A test should check three things. Leaving the property unset renders no client validation. Setting it to True makes the required check fire in the browser on an empty box. The value still holds after a postback.